At the home base, the character select never fills in its grid. When a player accepts a character there, that player is transformed on the spot, although the home base has no HUD for special abilities, and the screen just closes instead of starting the run. What I want is this: picking and accepting a character at the home base begins the run on its first level, with the player playing as the chosen character, special ability included.

Today CharacterSelect's startup reads the characters and starts LoadCustomCharacters, but nothing asks mainGUI to fill the grid once the randomness and the custom slots have loaded. I plan to start gc.mainGUI.SetupCharacters as a coroutine right after the custom load begins, so the grid populates itself. When a choice is accepted, the code stores the type in newCharacter..newCharacter4 and then immediately calls TransformAgent on myAgent unless the pick is custom. At HomeBase that transform is wrong, because there is no ability HUD there, so I skip it when levelType is "HomeBase". LoadLevel then applies the chosen character on the run's first level, for players whose session data isn't yet filled. After the loop confirms that every player has accepted, HomeBase should call loadLevel.NextLevel and return rather than calling HideCharacterSelect. NextLevel deliberately skips StorePlayers at HomeBase, so the pre-run agent isn't saved over the pick.

Edge cases: custom characters still don't transform here, which is the same as before. Other level types keep the immediate transform and the hide. The player count for the all-accepted check is unchanged. A test should click a slot twice at HomeBase, then assert that choiceAccepted[0] and switchingLevel are set, and that after the fade curLevel is 1 and the player is the Thief equipped with StealingGlove.